When the ten-level upgrade button is still on screen but the quick-tap timer has run out, a single upgrade click only restarts that timer. The button keeps showing the old ten-level cost instead of the cost from the new level. The button should refresh whenever it is visible.

Today the click handler calls InActiveBtn10 only while cdTimeClick > 0. Otherwise it sets cdTimeClick back to 1. cdTimeClick starts at 1 and Update counts it down. The ten-level button, UI_Btn_10, can still be shown after that countdown ends. A click in that window only restarts the timer, so the button keeps the ten-level cost from the previous level. The fix is to also refresh when UI_Btn_10.activeSelf is true. I could instead try to keep cdTimeClick alive for as long as the button is shown. But the button's own visibility is the state the player actually sees, so checking it is simpler and does not tie two timers together.

The first-tap behaviour stays as it is. When the timer is out and the button is hidden, two quick taps are still needed. I will update the comment to match.

A test should reach a state where the button is shown and the timer has run out (upgrade, then wait past 1 s). It should then click the upgrade once and check that Txt_Cost10Player shows the sum of costs for the next ten levels from the new level. That extra level also changes the later tap-damage expectation, so that assertion has to be updated too. The test should still confirm the button hides after a while.